The shop panel and the shop info view use opaque local names (str1, xxx, list3) that hide what the values hold. They should be renamed so that readers can tell shop ids from all goods and from the current page's goods. Behaviour must not change, because the paging and parsing logic is easy to misread.

In ShopComPanel, the method splits fus on '@'. If there is one part, it splits that on '#' and takes the first id as OpenIndex. If there are two parts, the first is OpenIndex and the second is split on '#'. It then adds each id found in MallManager.instance.allShopData to shopRespList. The array holding those ids is called str1, which says nothing, so I rename it shopIds. I leave str alone, since it is only the '@' split. The parsing stays exactly as it is: int.Parse still throws on non-numeric parts, and ids with no data are still skipped.

ShopComInfoView has the same problem. xxx holds every goods entry and drives itemCount. list3 is the page slice from GetPageData and bounds both the fill loop and the hiding loop. I rename them allGoods and pageGoods so the existing comment about itemCount counting all items reads true at a glance. This is a pure rename, so no logic changes. A quick check should still cover both fus forms, an unknown id being skipped, and a later page hiding surplus items while itemCount stays the full total.